Some local names in the stack-spawning physics code say nothing about what they hold. The random -1/+1 sign used to pick a side is called `dope`, and the settings returned by `_settings.GetABarrel()` and `_settings.GetAMine()` are called `bareto` and `mineto`. Anyone reading the placement and spawning logic has to work out what each one means. I want these renamed so they describe their purpose, with spawning and placement behaving exactly as they do now. This belongs to a wider effort to replace unclear names across the project.

This file has two kinds of unclear local. The first is `dope`. It is computed as `UnityEngine.Random.Range(0, 2) * 2 - 1`, and since the integer overload excludes its upper bound, the result is always -1 or +1. It appears in the TOP case of the neighbour switch, where it picks which side of the neighbour the new box drifts toward, with the drift shrinking as `Stability` rises. It appears again in the bonus spawning code, where it first scatters x by up to `dispertion` pixels over `pixelsPerUnit`, then gets reassigned and used to flip the bonus's x scale. The second kind is `bareto` in `AddBarrel` and `mineto` in `AddMine`. Each holds the `PhysicObject` settings fetched from `_settings`, which are null-checked, assigned to the behaviour and used for the prefab.

In every use, `dope` is really a direction, so `side` fits, and the comment above the TOP case already says it picks a random side. For the spawn helpers, `barrelSettings` and `mineSettings` match what the getters return and what the behaviour's `settings` field stores. I prefer these to something more generic like `config` or `obj`, because the methods already talk in terms of `settings`.

The main risk is scoping. In the TOP case the variable is declared inside a switch section. In C#, locals declared in switch sections share the scope of the whole switch block, so I need to confirm that no other section of that switch declares or uses `side`. I also need to check that the enclosing method has no `side` parameter or field reference that the new local would shadow or collide with. In the bonus method, `side` is declared once and reassigned later, so both uses and the declaration must change together, or it will not compile. I also need to make sure `barrelSettings` and `mineSettings` are not already members of the class, because that would introduce shadowing.

I am deliberately not changing behaviour. There are oddities next to these lines. `new PhysicObject()` is assigned to `settings` and immediately overwritten. The random scale on the bonus is replaced by the ±1 flip, as its comment notes. Mixing a rename with behaviour changes would make both harder to review, so those need their own separate look. The comments stay as they are, except the TOP-case comment, which names the variable and has to follow the rename.

Outside this file, the same sweep probably touches other unclear names, such as a creation callback called `oc`, path temporaries, and a splash offset buffer. Any callers of renamed public members elsewhere have to be updated in the same pass. For this file, the renamed identifiers are all method locals, so no caller outside it should need to change. A quick search for `dope`, `bareto` and `mineto` across the project would confirm that nothing else refers to them.

Since this is a pure rename, the main check is that the project compiles and spawning looks unchanged. If there is a test harness around stack generation, a useful test would seed `UnityEngine.Random` and assert that positions and scales of spawned boxes, barrels, mines and bonuses are identical to the current output for the same seed. That would also catch any accidental swap between the two `side` uses in the bonus code.